When basic-auth sign-in from the task pane's connection settings is refused (for example, wrong password), Connect goes on to fetch the token and user on a missing or older connection. The error the user sees then comes from a later step. Instead, the pane should report the refused sign-in itself, including its HTTP status, so the cause is clear.

In the Basic branch, ConnectionManager.Connect calls ConnectBasic and ignores what it returns. ConnectBasic returns a connection-state string. On success that string equals SettingsViewRes.Connection_Status_Basic formatted with the username, and on failure it probably carries the status text. Because the result is dropped, Connect continues with the token and user calls, and those run against whatever connection is left over, possibly one signed in earlier. The exception raised there hides the real cause. The simplest fix is to compare the returned state with the expected success string and throw a ConnectionException carrying that state when they differ. I prefer this to reworking ConnectBasic to throw, because its string is probably also what the dialog shows as status.

The test belongs in the integration test that already signs in successfully, since that leaves an older live connection for a mistaken later step to use. It should build a ConnectionSettingsModel with Basic type, the fixture host and user, and a wrong password. It should then assert that ConnectionManager.Instance.Connect throws ConnectionException and that the message contains "Unauthorized".